The offline PVP test-model code uses one-letter local names. The reply dictionary that each handler builds and hands to Net.ReceiveMessage is called `a`, and the random bot suffix is called `n`. Someone reading the match, confirm, cancel and settle handlers has to work out what these hold before they can follow how the faked server replies are put together. The same one-letter style is being cleaned up in other parts of the project. The goal is readable, self-describing local names with exactly the same behaviour: the same message codes, the same dictionary keys and values, and the same diamond accounting.

Each public handler in PVPTestModel calls Answer() to get a reply dictionary, held in a local `a`. It then fills in keys and sends the dictionary with Net.ReceiveMessage using a fixed id: 17 for the match request, 18 for ConfirmMatch, 19 for CanelMatch and 20 for SettleMatch. The match path also draws a value `n` from UnityEngine.Random.Range(1000, 10000). It uses that value to build both the "bot" opponentID and the "Runner_bot" nickname. None of this is wrong. The trouble is that `a` and `n` say nothing, and in a stub that imitates server replies, the reply object is what a reader most needs to spot.

I'll rename `a` to `answer` in all four handlers. That ties it to the Answer() factory that creates it. I'll rename `n` to `botNumber`, since its only use is to label the fake opponent. I considered leaving the names as they are and adding a comment. Renaming is simpler and fits the parallel cleanup elsewhere in the project, where `l` becomes `level` and `f`/`n` become `fields`/`values`. I'll keep the misspelled CanelMatch as it is. It is a public method, so renaming it would mean finding every caller, and that is outside a local-variable cleanup.

The edge cases are about keeping behaviour identical. Every key string stays the same: "Code", "opponentID", "nickName", "skinID", "headIcon", "score", "stake", "DiamondNumber", "playAD", "win", "opponentScore" and "award". Consumers look these keys up by name. The order of statements also stays the same, and some of it matters. In the match path, the diamond count is written after the stake has been subtracted. In SettleMatch, it is written after the award has been added and before matched and stake are reset. In CanelMatch, the refund happens only when matched is true, and both paths then write DiamondNumber. The method signatures and the static fields stay untouched. I also need to check that the new local names don't shadow any static member of PVPTestModel. `answer` and `botNumber` are not among the fields used in these lines (matched, doubled, stake, opponentScore), so I expect no clash, but I'll confirm across the whole class.

Nothing else should need to change. The dictionaries are locals, so no caller can see their names. The early return when UserData.TestModel is off stays where it is.

A test should pin down that behaviour did not move. It should check that a match request with diamondNum below zero or above UserData.DiamondNumber returns Code 2 on message 17. A valid request should deduct the stake and return an opponentID of the form "bot" followed by a number from 1000 to 9999, plus a matching "Runner_bot" nickname. Confirm and settle before any match should return Code 5. Settling a win should award stake times two, times two again when doubled is set. Cancelling after a match should refund the stake. The test should compare dictionary contents for each message id before and after the rename.